Enemies are gaining the bakuma (獏魔脚) attack with a multi-frame jump animation: two wind-up frames, then a leap, then holding the last frame until landing. The player's bakuma must not inherit this. It should stay a single 8-frame jump-kick frame.

The shared base MvDt in AnimeDt_Base is about to give eam_bakuma a four-frame sequence that loops back to frame 3 and holds until landing. That suits enemies, which jump on the second and third frames. Today the player's bakuma is just { 0, 8,BA,AJ }, which matches the player's bakuma[] sprite array of one frame. If the base table changes, AnimeDt_Player inherits frame counts that no longer match its sprites, and its timing changes too.

AnimeDt_Player already overrides DmDt, so the cleanest fix is to override MvDt in the same way. It returns the old one-frame data for eam_bakuma and defers everything else to base. I could branch inside the base table instead, but per-subclass overrides are already the pattern; AnimeDt_Enemy23Ex05 overrides bakuma as well. The tensatu loop point also changes in base. The player's tensatu probably needs checking too. A test should confirm that the player's bakuma animation has exactly one frame and that animMax comes out as 0.